The labeled-value fallback in the check extraction service is harder to read than it needs to be. Every field runs through a shared nullable temporary variable that gets reassigned six times before its value is copied onto the data object. The goal is a tidier block in which each labeled read lands directly on its own property, with exactly the same values and confidences as today. The aim is to make the fields easier to scan and less error-prone to edit.

At the moment the line-by-line section declares a single `string? val`. For each of MICR, Date, Payee, Numeric Amount, Written Amount and Memo, it calls `ReadLabeled` with the lines and a label and gets an out confidence back. It stores the result in `val`, copies `val` onto the matching property of `data`, and then calls `SetConfidence` with the field name and the out value. The temporary does nothing except hold the value for one statement, and reusing it across six fields invites copy-paste slips, such as assigning the wrong property after a line is edited. I plan to assign the return of `ReadLabeled` straight to `data.Micr`, `data.Date`, `data.Payee`, `data.AmountNumeric`, `data.AmountWritten` and `data.Memo`, and then drop the `val` declaration.

I'll keep the separate per-field confidence locals, because each `SetConfidence` call reads its own out variable. A table-driven loop over labels would be shorter, but the properties are distinct members and the confidence keys do not always match the labels ("AmountNumeric" versus "Numeric Amount"), so a loop would need delegates or reflection. That is more machinery than this small block needs. The order of operations stays the same: the property is set before its confidence is recorded. The free-text fallbacks that follow still read `data.AmountNumeric` and the other properties exactly as before. A test should feed in text with each label and check that every property and confidence matches the current output, including when labels are missing and `ReadLabeled` probably returns null or empty.